When the app manager is torn down and a new one starts in the same process, for example when the game is restarted repeatedly during tests, handlers from the old instance keep firing on scene loads and other events. Teardown should detach everything the instance subscribed, so a fresh start behaves like the first.

The teardown currently "unsubscribes" with `-=` and a fresh lambda, such as `() => { checkAssociateTier = true; checkGameConfigReady = true; }`. A new lambda is a different delegate from the one that was added, so these lines remove nothing. The old AppManager stays on `SceneManager.OnSceneLoaded` and `onNeedDownloadAffichette`, and `cleanApplication` is never taken off `DownloadUIManager.onClickCleanApp`. After a restart, the dead instance still reacts to scene loads and the clean-app click alongside the new one.

Keeping each lambda in a field would also work, but it means touching every subscription site. Instead I'll walk the invocation lists of `SceneManager.OnSceneLoaded` and `onNeedDownloadAffichette` and remove delegates whose `Target` is this instance. The lambdas only touch instance state, so they probably compile to instance methods, which makes this work. `GetInvocationList` returns a copy, so removing inside the loop is fine. A null event yields an empty array.

The `cleanApplication` method group can be removed directly. I'll leave the old lines in place and add a note explaining why they are ineffective.

A test should start the game, end it, start again offline, and check that the old instance no longer acts, for example through a stuck or duplicated download panel.